Several single-statement `if`, `else` and `foreach` bodies in the `Visualiser` class are written without braces. These include hiding the seats at game start, choosing how the winners popup is shown, spawning emoji versus gift balloons, reloading user data after a gift, and building the debug place label for each piece. These unbraced bodies do not follow the brace-everything convention used elsewhere. They also invite bugs when someone adds a second statement later. Every such body should get explicit braces, and behaviour must not change at all.

Right now the `Visualiser` has a handful of control statements whose bodies are a single unbraced line. There is the `foreach` over `UsersUiElements` that deactivates each seat. There is the `IsOnline` check that picks between the two `WinnersPopup.ShowPopup` overloads. There is the `MessageType.Emoji` branch that instantiates `EmojiBallonPrefab` or `GiftBallonPrefab`. The gift check calls `UserController.Instance.LoadData()`. Finally, the three-way `StepCount` chain sets `place` to "start", "home N" or a "cell N" string. Every one of these works correctly as written. The risk is only in maintenance: adding a line under one of them would silently fall outside the condition.

I'm wrapping each body in braces. I'm deliberately not doing anything cleverer. For example, I could collapse the `place` chain or the balloon choice into ternaries, but that would change how the code reads, and this is meant to be a pure style change. Braces keep every condition, comparison and call exactly as it is. That includes the `piece.StepCount < 0` and `>= lapLength` bounds, the `SeatOf` lookups and the modulo by `Board.GetBoardLength(type)`. The `else if` chain stays a chain, with braces around each arm and no nested blocks.

There are no real edge cases, because control flow is unchanged. The one thing to check is that nothing ends up inside a block it wasn't in before. For instance, the `pieces[...]` text assignment must stay after the whole `if/else` chain and not inside the final `else`. The same concern applies to the seat activation loop that follows the hiding `foreach`. No new tests are needed: the existing play-mode behaviour for seats, popups, balloons and the debug labels should pass unchanged.